The printer-tool UI tests all work on one fixed document id in the shared database. When two test runs happen on the same machine at once, they insert, update and delete each other's print lists, formats, print records and directory entries. Counts and asserts then fail at random, and one run's cleanup wipes out another run's data. Each run should use only its own document id, so that parallel runs cannot see or disturb each other's rows. The grid helpers that read template names and the default flag should also read what the grid actually shows.

Right now the test class fixes `Dir` as the constant "T009", and every SQL string in the file repeats the literal 'T009' on its own. That covers the cleanup in `Dispose`, the `Records` count, the `isinternal` and `isdefault` updates, the asserts on `tsysprtformats` and `tsysprtlist`, and the `tsysdir` inserts for the subsystem test. The database is shared by every run on this machine, so two concurrent runs touch the same rows. One run's `Dispose` deletes the rows the other run just seeded, and `Records()` counts print records written by both. The failures come from that shared state, not from the code under test.

My fix is to give each run its own id by appending the current process id: "T009-" plus `Process.GetCurrentProcess().Id`. A process id is unique among processes running at the same moment, which is exactly the overlap that matters. It is also stable for the whole run, so seeding, asserting and cleanup all agree. This value is not a compile-time constant, so `Dir` has to become `static readonly` instead of `const`. I'll add a short doc comment saying why the id varies, so nobody turns it back into a literal later.

Changing `Dir` alone does nothing, because the SQL strings never use it. Every hard-coded 'T009' has to be built from `Dir` instead. The sibling id "T009X" in the subsystem test becomes `Dir + "X"`, both in the insert and in the `DoesNotContain` assert. The cleanup's `like` pattern on `tsysdir` becomes `Dir + "%"`, so it still removes that sibling row. I could parameterise the queries, but the existing helpers such as `ExecuteNonQuery` and `Scalar` are called with plain text everywhere. `Dir` is built from a fixed prefix and an integer, so concatenation keeps the style consistent and carries no quoting issues. Calls that already pass `Dir` to `Bill.ShowDesigner`, `DirectPrint` and `Preformat` need no change.

The column holding the id has to accept the longer value. "T009-" plus a process id is longer than four characters, so the width of `dirid` in `tsysprtlist`, `tsysprtformats`, `tsysbillprintrecord` and `tsysdir` still needs a look. If a column is too narrow, the value would be truncated or the insert rejected, depending on the database. The product code may also assume a particular id shape. The existing calls through `Dir` will show that quickly.

Separately, `Names` and `Choose` read the template manager's grid by casting each row's `DataBoundItem` to `DataRowView`. That ties the helpers to one kind of data source. If the grid is bound to something else, the cast throws, even though the cells show the right values. I'll read `r.Cells["FmtName"].Value` and `r.Cells["IsDefault"].Value` instead, which checks what the user actually sees. This assumes the grid has columns named `FmtName` and `IsDefault`, which I probably need to confirm on `myDataGridView1`. The `(bool)` cast on `IsDefault` also assumes that column holds a boolean and never a DBNull.

For verification, the existing tests should pass unchanged with the new id. That includes the template manager's add, rename, set-default and delete flow, the direct-print count of records after printing, and the subsystem form, which should list `Dir` but not `Dir + "X"`. The real check is to run two instances of the suite at once and confirm that neither sees the other's rows and that each cleanup leaves the other run's data intact.